In the client detail form, the code that adds a bed to the beds grid keys the category id by `CategoriaCama.Columnas.Id`, which the category entity no longer provides. The form should build and load correctly, filling the category-id column the grid expects.

When a bed is assigned to the client, the code builds a new DataRow for the `dgvCamas` DataSource table. It copies position, m3, state, category and nave fields from `camClienteGrilla.Cama`. The category id goes into a column named after `CategoriaCama.Columnas.Id`. That enum member no longer matches the category entity's column names. Elsewhere in this same partial class the category columns are being re-keyed to `Brivitia.Entidades.CategoriaCama.Columnas.NombreCategoria`, so the id column is probably `IdCategoriaCama` now. That also matches the property I read the value from.

I fully qualify the name as `Brivitia.Entidades.CategoriaCama` and do not rely on the bare `CategoriaCama`. The other `CategoriaCama` edit in this class uses the qualified form, which suggests the short name is ambiguous or resolves to the wrong type. I still need to check that the DataTable behind `dgvCamas` has a column called `IdCategoriaCama`. If it does not, `row(...)` throws at runtime. A test should add a bed and check that the new row carries the category id under that column name.